The license registration code carries two throwaway locals that add nothing. One holds the registration outcome only to pass it straight on, and the other only copies licensePath. Remove them so both paths read more directly, with behaviour left exactly as it is.

In the registration path, `rr` is computed from `licenseHandler.register(...)` by a ternary that maps true to `RegistrationResult.SUCCESSFUL` and false to `FAILED`. It is used once, as the argument to `showRegResult`, so I can pass the ternary directly. The call stays inside the same try block, so an exception from `register` still reaches the existing catch. The `out licenseFile` argument is unaffected.

In the file-import branch guarded by `createLicenseFile`, `dest` is only a copy of `licensePath`. The `File.Exists`/`File.Delete` pair uses `dest`, while `File.Move` already uses `licensePath` directly. Using `licensePath` in all three places removes the mismatch and makes it obvious they refer to the same target. The comment about `File.Move` throwing on an existing destination stays, because its logic still applies. Nothing else needs to change. Existing tests for successful registration, failed registration, and replacing an existing license file should pass unchanged.